In the coverage plan lookup methods, the local holding the projected select items is called `lookupQuery`, but it is used as an already-built collection whose `Count` feeds `TotalCount`. Nearby coverage plan code has similar vague names such as `args2`. The names should say what the values are, so that readers do not mistake a materialized list for a deferred query. Behaviour must not change.

Both lookup methods in this file filter the coverage plan queryable by a trimmed, lower-cased name match. The second one also applies an extra condition first. Each then projects to `SelectTwoDto<Guid>` with `Text` and `SecondaryText` and stores the result in `lookupQuery`. That variable is assigned to `Results` and its `Count` is used without parentheses for `TotalCount`. So it is probably a materialized list and not an `IQueryable`, and the name "query" suggests deferred execution that is not there. I will rename it to `lookupItems` in both methods. I am keeping the name local rather than reworking the projection or sharing a helper, because the goal is clarity, not restructuring.

The same pass covers the app service. There `args2` becomes `documents` in both the create and update paths, and `coveragePlanEntities` becomes `coveragePlanLogs`, since those rows are mapped with `ToCoveragePlanLogDto`. Nothing changes at runtime. I only need to make sure each new name clashes with no other local or parameter in its scope and that every use is updated. A test should pin down that the lookups still return the same items, with `TotalCount` equal to the number of results, for both a null term and a non-empty term.